Undoing or redoing a row delete or add only gets the bare data set, so the row restore cannot take part in the surrounding transaction. Undo and redo should run inside the active transaction, so their changes are tracked and handled like any other edit made in it.

Today the delete item's Undo and Redo receive a BcfDataSet. When the item was deserialized they rebuild or look up the row from it, then call UndoDelete or RedoDelete with only State.RowIndex. Nothing about the running transaction reaches the row, so whatever the row operations do cannot be attributed to it. I am changing the IBcfUndoRedoItem contract so Undo and Redo take a BcfTransaction, reading the data set from transaction.DataSet where RestoreRow and GetRowReference need it. Passing the data set plus the transaction as two arguments would be redundant, since the transaction already carries it.

In the delete case the row's UndoDelete now also takes the transaction and a true flag. This mirrors the add item, where RedoAdd gets the transaction and true for the rebuilt-row side, and UndoAdd gets only the transaction. My guess is the flag marks a re-insert. OnDiscard keeps taking a data set. Every implementer of the interface and every caller must change together. Tests should cover deserialized undo and redo of a delete inside a transaction, checking that the row returns to State.RowIndex.